Closing a Word document that was opened read-only currently fails, because the close routine always saves the main part first. Also, when text is appended to an element whose last paragraph sits inside a nested table cell, the new text lands inside that cell rather than after the element's own content. Both should behave correctly.

The close routine calls docx.MainDocumentPart.Document.Save() unconditionally before docx.Close(). For a package opened with read-only access, that save cannot succeed, so closing a read-only document probably throws. I only need to skip the save when docx.FileOpenAccess is FileAccess.Read. A read-only package has no edits to persist, so Close alone is enough there. Writable documents still get saved first, and the null check stays as it is.

The paragraph lookup uses elem.Descendants<Paragraph>().Last(), which can return a paragraph nested in a table cell. Today it is reused unless its next sibling is an AltChunk or a Table, so appended text can end up inside a cell. Switching to direct children would change which paragraphs count. Instead I keep the existing search and also reject the match when paragraph.Parent != elem, falling back to appending a new paragraph.

Tests should cover closing a read-only document without an error. They should also cover appending to a body whose last paragraph is inside a table, which should produce a new paragraph after that table, and appending to a body ending in a direct paragraph, which should still reuse that paragraph.